Action mappers and runners keep casting the action to its base type and its first input to a dataset before they read fields or warnings. That noise hides the real types and turns a type mismatch into a runtime cast failure. Callers should read the first input's dataset fields directly, with the same results as today.

Right now both mapper functions upcast `act` to `ActionBase` to reach `NewFields` and `FirstInput`. One of them also downcasts `FirstInput` to `MetaDataset` before taking `Dataset.Fields`. Warnings get cast to `IEnumerable<string>` just to call `ToArray`. The same pattern appears in the issue command runner, the statistical aggregation config and field builder, the exclusive-access path, the delete-rows driver and the date-time column factory. The root cause is probably that `FirstInput` is typed more loosely than what every caller assumes. Once it is typed as `MetaDataset` and reachable from the concrete action types, these casts do nothing, so I am dropping them rather than wrapping them in a helper that would only hide the same assumption.

Behaviour has to stay identical. The pass-through result still carries the first input's fields, and the derived result still wraps the new fields, copies the warnings and attaches no structured warnings. One edge case changes: a wrong input type used to fail here with `InvalidCastException`, so that check now belongs wherever `FirstInput` is assigned. The comments saying the cast throws need a look. Tests should pin down both result shapes and the copied warnings.